On the search page, pressing the search button (or the keyboard's search/enter key) in the search bar does nothing beyond what typing already does. Users expect submitting a query to run the search explicitly. While touching the file, clean up the using directives it no longer needs.

The search page's constructor sets the title and placeholder for sbSearch and wires only TextChanged to SbSearch_TextChanged. Both BPM filter entries share one TextChanged handler, EtBpmFilter_TextChanged. Nothing listens for SearchButtonPressed, so submitting from the keyboard has no dedicated effect. I'll subscribe SbSearch_SearchButtonPressed next to the existing TextChanged hookup, keeping the live filtering as it is. The handler should probably run the same search as the text change does, and perhaps dismiss the keyboard, rather than repeating that logic in a second place. An empty query and a press that comes while a search is still running need a look.

The usings for QuanoRia.CustomRenderers, QuanoRia.Services and BellaNor.Enums appear unused here. I'll remove them and confirm the file still builds. A test should check that pressing search runs the search with the current text, and that typing alone still filters as before.